Under Mono, opening the print preview sometimes hangs. Activation keeps passing back and forth between the main window and the preview, and rendering never finishes. The preview should open and render its document reliably without locking up the application.

Today the preview renders the document directly in the dialog's Shown handler. After positioning the form with a_FrmCtr and refreshing, it sets the wait cursor and calls PrintComposer.RenderDocument on XpvPrv1/XpdPrv1. The render probably goes through SheetPrintForm, which hands activation back to the main window when it closes. At that moment, inside Shown, Mono has not yet treated the preview as the modal window. When the window manager activates the main window, Mono bounces activation between it and the preview, and the DoEvents inside the render never returns.

I'll move the rendering body into its own method, aPrv_Doc, and queue it with BeginInvoke from Shown. It then runs from ShowDialog's own message loop, after Mono has established the dialog as modal. I'm not switching to a timer or to the Load event: Load is too early, and BeginInvoke is the smallest deferral that reaches the modal loop. The cursor handling and the render call stay the same. What a test needs to pin down is that opening the preview under Mono finishes rendering and stays responsive. It should also confirm the preview still renders correctly on .NET.